Two controller actions catch every database or mapping error and do nothing with it. One of them fills FillRecordipddischarge; the other returns View(model1). When a query fails or a row holds a null or non-numeric "un" or "PatientID", the page still renders with an empty model. Users see no records and no error. Such failures should fail the request visibly so they get noticed and fixed.

Right now both actions wrap the query and row mapping in an empty catch. A failure at Convert.ToInt32 on "un" or "PatientID", or a connection or query error, ends the read before the list assignment. In the discharge action the list is assigned to model.FillRecordipddischarge only after every row is read, so the view gets a model with no list set. The second action does the same with model1. Execution then falls through to return View, and nothing signals that anything went wrong. That silent swallowing is the problem.

I'll make both catches rethrow with a bare throw, which keeps the original stack trace, rather than adding logging or error views in this file. How the error is shown to the user is left to whatever error handling the application already has, which still needs a check. The success path and the "assign only after the full read" behaviour stay the same. The comments describing swallowed failures need updating to say errors now propagate. A test should feed a row with a null "un" or "PatientID", or a failing query, and assert that the action throws instead of returning a view.